FrmInventoryReq hides several of its own fields behind short, meaningless alias properties, such as acwq for the popup and acxq and acxp for the saved width and height. This makes the form hard to read and maintain. Code should use the real field names directly, and aliases that serve nothing should go, with the form behaving exactly as before.

In this piece, the constructor area passes acxq and acxp to acwr.ControlsSizeGet. The popup handlers call acwq.Show and acwq.Close, in the grid-cell popup display, the F4 case (115) of cboField2_KeyDown, and ChangeItemValue. Each of these aliases is only a get/set wrapper over a real field: acxq over _intWidth, acxp over _intHeight, acwq over _rpwPopup. Every read or write goes straight through to the field, so replacing each use with the field gives identical behaviour. That includes the popup being shown at the focused cell's rectangle and closed before focus returns to adcb.

I am not renaming the field to the alias or adding better-named wrappers. The field names already carry meaning, and another layer would only move the problem. Because the partial class shares these aliases, the other pieces have to be updated before the alias declarations can go. The SaveFormState call, the layout streams behind adfq, acwk, acwm, acwl, acwt and aczh all need updating, and then the unused declarations get deleted. The build is the main check: if any piece still uses a removed alias, compilation fails. After that, a quick manual run should confirm that form sizing and the item popup still behave as before.